Every fresh install that the test suite simulates leaves a settings directory behind in the system temp folder, and nothing ever removes it. Over many test runs these leftovers pile up on developer machines and CI agents. I want each run's simulated installs to still start from a clean, isolated settings location, with all of them cleaned up once the test run finishes.

Today, when a Phone is constructed with freshInstall, it points XDG_DATA_HOME at a brand-new directory from Directory.CreateTempSubdirectory("galviza"). That gives each install a clean slate, but no code ever deletes those directories. The ServiceFixture already has a natural lifetime for a run: the constructor starts the service and Dispose kills it. That makes it the right owner for one parent temp folder per run.

My plan is to create a single run-level folder in the ServiceFixture constructor and keep its path in a static on Phone. Phone is constructed without a reference to the fixture, so a static is the simplest way to reach the path. Each fresh install then creates a uniquely named subfolder, named by a Guid, inside that parent, so installs stay isolated from each other. Dispose deletes the parent recursively after killing the service. Killing first matters because the service may still hold files open. One assumption needs a look: this only works if no Phone with freshInstall is constructed outside the fixture's lifetime, since SettingsFolders would be null there and Path.Combine would throw. A check worth making is that the folder is gone after Dispose.